The weapon-change screen's destructor comment hedges about where the fan is stored, and the game-over destructor carries a speculative note. Meanwhile the factorial workaround lives as a local function inside the curve blending routine, so other code cannot reuse it. The comments should be tidied, and the zero-safe factorial should be usable across the module.

Today the curve blending loop computes a binomial weight per curve from n = count - 1, dividing Factorial(n) by Factorial(i) * Factorial(n - i). Factorial is a local function declared after the return, mapping 0 to 1 and deferring to GetFactorial otherwise, because GetFactorial gives 0 for 0 where 0! should be 1. Without that guard the endpoint terms would divide by zero. Keeping it local hides the fix from any other caller in the partial class Module that needs the same correction. I want to lift it to a static member of the class with the same behaviour. The explanatory comment moves with it instead of sitting inside the loop. The arithmetic stays identical: same 0 guard, same uint results.

For fzw, the doc comment should simply state that the screen keeps the fan in its first field, dropping the hedge. For gao, the note about GAMEOVER owning nothing goes; the empty body stays. A test should pin Factorial(0) to 1 and check that blending with count 1 and count 2 gives weights that sum to 1. Overflow for large n is unchanged and probably deserves a look later.